Printing the Custas por Processo report to the printer (through Excel, which stands in for it) does not yet give a reliable page count for a long range of processos. The report should break its pages every 50 rows, and rows sized to their fonts should fill whole printed pages. A run of 63 processos should print on exactly two pages, with no row pushed onto a page of its own.

The report is meant to break every 50 rows, so 63 processos should give one full page of 50 and a second page with the rest. If the row heights Excel uses do not match the fonts the report asks for, a 50-row block probably runs past the printable area. Excel then inserts its own break and one or more rows land on an extra page. I still need to look at how the report sets row heights and page breaks before deciding where the fix goes. Counting rows in the spreadsheet is not enough, because a spilled row only shows up in the printed output. So the check has to look at the printed pages themselves, not only at where the breaks are placed.

I start with a regression test in TorravoPCRelatoriosTests. It inserts processos 9310 to 9369, each with a Processo row and one Custas entry of tipo 9301, and relies on the existing seed data to bring the count to 63. It opens frmRelCustasProcesso with the range 9301 to 9369. It counts the PNGs in the VB6_PRINT_FOLDER directory, prints through ImprimePlanilha, and asserts that exactly two new pages appear. Counting before and after keeps the test independent of pages left behind by other tests.